The Carta Porte schema setup currently swallows errors: a failed CREATE or other step is only written to debug output, so the table stays missing and the module fails much later with misleading "doesn't exist" errors. Failures should surface to callers immediately, except harmless "object already exists" cases.

Right now the helper's catch blocks in CartaPorteSchemaHelper only call Debug.WriteLine. For a SqlException whose Number is not 2714 it logs the number and message and carries on. For any other Exception it logs and carries on too. Nothing is rethrown, so a failing schema step looks like success to the caller. The code's own comment already says not to swallow silently, because a failed CREATE leaves the table missing and the later errors point in the wrong direction.

I'll keep the 2714 exemption, since "object already exists" is harmless under idempotent re-runs. Every other SqlException gets logged and then rethrown with a bare `throw;` so the stack trace survives. The general Exception block gets the same treatment, and I'll update its comment to match. Callers that relied on the silent behaviour probably need a look, because they will now see exceptions. Tests should check that error 2714 is still swallowed, that other SQL errors propagate, and that non-SQL exceptions propagate.